The Lua language service's model builder and syntax nodes use names that mislead readers. The field holding a node's owning block is called Token, and its accessors are GetToken and GetTokenSpan, even though it holds an IBlockOwner and not a lexical token. The method that stores the buffer to parse is called AddDependency, though it only sets the source text. Several parameters and locals named "token" or "codebytes" actually hold spans or characters. Rename these so the code says what it holds, with no change in behaviour.

Right now every SyntaxNode carries a field named Token of type IBlockOwner. The builder sets it to the current BlockNode in Node<T> when it is null, and sets it directly on BinaryExpression and on the names node in ParseBody. The repeat/until parsing casts body.Token back to BlockNode so it can scope the condition. DeclarationFlusher tests ast.Token is BlockNode and calls GetToken to find the parent block. So "Token" really means owning block, and anyone reading it next to real lexer tokens will misread it. AddDependency is just as misleading: it stores buffer, index and count as the source to parse, and its own doc comment already describes it in those terms.

I'll rename Token to Owner, GetToken to GetOwner and GetTokenSpan to GetOwnerSpan, and AddDependency to SetSource. I'll also tidy the span-typed "token" parameters and locals in SyntaxNode, and LuaModelBuilder's codebytes and list fields. I won't add an alias or a wrapper, because these members are internal. The compiler will catch every reference, so a straight rename beats leaving two names for one concept. The virtual override on UnaryExpression, which takes its owner from the operand, has to be renamed with the base method, or it no longer has a method to override and the build fails. That is the one rename to double-check, along with any other subclasses that override these members, which still need a look.

Nothing should behave differently. Existing parser and declaration tests should pass unchanged. A useful check is that the condition of a repeat/until statement still resolves against the body's block, and that a unary expression still reports its operand's block span.